When I skip to the next or previous entry in the playlist, the new entry is loaded but does not play. The player just sits there as if paused, and I have to press Play every time I change tracks. This also happens when the list wraps around from the last entry to the first, or from the first to the last. Changing entries should carry on playing, unless I had stopped the player, in which case it should stay stopped. Any action that opens and plays a file should also count as the player no longer being stopped.

Several handlers in this window move the collection view's current item and then point myMediaElement.Source at the new path. Those are probably the next and previous commands, in more than one place. Each has two branches. The first sets the source for the item the view moved to. The other, after clearing the source, deals with running off the end of the list and then sets the source for whichever item the view lands on. None of these branches calls Play. Because the element's LoadedBehavior is Manual, assigning a Source does not start playback on its own, so the new entry just sits there and the user sees what looks like a pause.

The fix is to call myMediaElement.Play() right after the Source assignment in each of these branches, and to make that call depend on whether the player is stopped. I could call Play unconditionally, but then skipping while stopped would suddenly start playing, which is not what a stopped player should do. Switching LoadedBehavior to Play in the markup would also make every source change autoplay, including the ones that are meant to stay quiet, and it would change behaviour in paths I am not touching. A conditional Play call in exactly the navigation paths is the narrowest change.

The condition reads the existing _stopped field. I still need to check where it is set to true, presumably in the stop handler, and whether pause leaves it false. If pause leaves it false, skipping while paused resumes playback, which is the intended outcome. The other side matters as much: the flag has to be cleared whenever playback really starts. Several paths load a file and call Play directly, such as opening files, adding or dropping them into the list, and the branch that calls InitializePropertyValues afterwards. If they do not clear the flag, a user who stopped, then opened a new file, would hear it play and then get silence on the next skip. So each of those Play calls gets _stopped = false right after it. I am adding that only where Play is already called next to a new Source. Other Play sites, such as the play button itself, need a look to confirm they clear the flag too.

There are edge cases around the branches that are not taken. When the view cannot find an item, the code keeps the source null and goes to its existing else path. I leave that alone, so there is no Play call on a null source. Clearing the source before setting the new one stays as it is. Whether the wrap branch can land on an item only because the list is non-empty also stays as the current code decides.

The same pattern appears in four handler pairs. I am repeating the small conditional in each rather than pulling out a helper. That keeps the change local and matches how the surrounding code is written, though a shared helper could come later.

A test, or a manual check, should pin down four things. Skipping forward and backward from a playing entry leaves the new entry playing, including across the wrap from last to first and from first to last. Skipping after Stop leaves the new entry loaded but not playing. Opening or adding a file after Stop, followed by a skip, plays the skipped-to entry. And skipping while paused resumes playback on the new entry.